When shared trust numbering by ZR code is turned on, the lookup of which business codes share a serial with a given code also picks up config rows where that code only appears as part of a longer code, such as a prefix or suffix of another item. The lookup should match only rows where the code is a whole item in the comma-separated ShareSerialItems list, so unrelated codes do not end up sharing numbers.

Today, when isShareCK and IsTrustIDByZrCode are both true, the query against T_CK_ShareSerialConfig (Classify='委托编号', matching FC, IsDel=0) uses two patterns, LIKE '%code,%' OR LIKE '%,code%'. These find the code as the first, a middle or the last item. But because each pattern is open on one side, '%code,%' also matches an item that ends with the code, and '%,code%' matches one that starts with it. A row listing a longer code that merely contains zrCode at one end is returned, GetSingle takes that row, and the wrong set of shared codes is used.

I plan to wrap the column in commas, as ',' + ShareSerialItems + ',', and match against '%,code,%'. That gives every item, including the first and last and a single-item list, a comma on both sides, so only an exact item matches. I will keep using toSqlValue for escaping. This still relies on there being no spaces around the commas in the stored data. A test should show that a code matches as first, middle, last and sole item, and that a code that is only a prefix or suffix of a listed item does not match.